The GPS player code refers to the tracker-point value of GpsSourceType under three different member names (Line, GPS, Tracker), so it doesn't build consistently. The statistics code should count journey and idle time from valid GPS points under the one agreed name, so the figures keep working.

In this file, the journey and idle time block only runs when an item's gpsSourceType is GpsSourceType.Line and isValidLine is true. The series selection for TimeType.Journey and TimeType.Idle filters on the same member, splitting points by speed greater than zero versus equal to zero. Elsewhere the grid and map code compare against GpsSourceType.GPS or GpsSourceType.Tracker for the same kind of point. The enum is being settled on GpsSourceType.Gps, so every reference has to move to that name or the build breaks.

This is a rename only. The isValidLine check, the startDate bound and the speed conditions stay exactly as they are. The Event branches are unaffected. In the other files, the stray using directives and the OnLoadGpsControls call, which now passes two extra nulls, need updating in the same pass. A test should feed valid Gps points with zero and nonzero speed and check that idle and journey totals and selections come out as before.